Several play tests teleport the hero by writing straight to his transform position before they interact with a tree, a farm plot, a city lot, a farm camp or a construction site. Only the station test walks him there with typed Horizontal axis input. The teleported tests skip real movement and input, so they can pass even when walking to these places is broken. All of them should reach their targets by walking, the same way the station test does.

The station helper already steers the hero with a loop of up to 20 passes. Each pass reads his x only to pick a direction and a duration, then runs an ":axis Horizontal" line with the sign of dx and a time of |dx|/6 clamped to between 0.05 and 2 seconds. It stops once he is within 0.5 units. The other tests instead set Stats.Instance.transform.position to the target's position, which bypasses input and movement entirely. I'll lift that loop into a public static WalkTo(Transform hero, float x) on Stations, keep the station path calling it, and have each teleport site call Stations.WalkTo with the target's x.

Copying the loop into each file would drift, so one shared helper is better. Only x matters. Teleporting also set y, so a target whose height differs from the ground the hero walks on could probably leave him out of an interaction range that checks y. That needs a look. If 20 passes don't close the gap, the loop ends silently and the following assertions fail, which is acceptable. In the site tests the interaction press comes right after the walk, with no wait in between. The tests should still pin the same outcomes as before, now reached through walking.